Test-set discovery through the USB driver's LookForTestSets declaration should marshal the device-info array the caller actually passes in. Today the declared element count is pinned to a fixed constant, so the buffer and the marshaled size could disagree. Discovery results must stay correct.

The P/Invoke declaration for LookForTestSets marks testSetInfo as an Out LPArray of DevIdInfo and gives it SizeConst equal to MAX_CONTROLLED_TEST_SETS. That ties the count the marshaler declares for the native side to a constant, not to the array the caller hands over. If a caller's array is sized differently, or the constant changes, the two counts can disagree. For a by-value array parameter, the marshaler can probably take the element count from the managed array itself. So I drop SizeConst and keep LPArray with the Out attribute. I am not adding SizeParamIndex, because numberOfTestSets is ByRef and is an output count, not the buffer size.

This moves the sizing duty onto the callers. I still need to check that whatever fills mDevInfo allocates it large enough for the driver, probably MAX_CONTROLLED_TEST_SETS entries. A test should call discovery with that array size and confirm two things: numberOfTestSets and the filled entries match, and unused slots stay untouched.